The visit-scene test that checks the diamond balance after a pause fails or is fragile. It reads the shown value through the scene path "Loader/menus/diamonds", but the diamond label no longer sits reliably under that path. The check should still confirm that the displayed diamonds match the saved balance.

Right now the pause test in VisitSceneTests compares PlayerPrefs.GetInt("Diamonds") with Shown(s, "Loader/menus/diamonds"). That helper resolves a label by its hierarchy path. The related _Main tests have also stopped relying on paths under menus. One now reads "Loader/level" instead of "show menus", and another finds "diamonds: label" through "show Loader". So the diamond label's place in the hierarchy is probably not stable under menus any more. Loader keeps a diamondDisplay array of the labels it writes the balance into, and reading the first entry's text asks for the same thing without depending on where the object lives.

I'm keeping the expected side as the saved prefs value, so the test still proves that display and save agree. One thing still needs a look: that diamondDisplay[0] is filled once the visit scene has loaded, because a null or empty array would throw instead of failing cleanly. The rest of the assertions stay as they are.